The channel business-layer classes are hard to read and maintain. One category ID is hardcoded as the bare number 1 when it means mobile phones. Variable names like _Finalresult, res2, obj2, makeres, dataDe and objPrice2 say nothing about what they hold. There are also leftover no-op pieces, such as a doubled ToList() call, a throwaway alias variable and a stray null assignment. I want these spots cleaned up so each name says what it holds and the category default reads as mobile phones. Behaviour must not change: same models, same prices, same grading data.

In this file the method sets a local DeviceCategoryID to the literal 1 before possibly overriding it from the request. Further down it joins the partner price list with the device models. For each SKU it keeps rows whose StartDate equals the latest StartDate for that SKU, and sets Price from the row with the highest CatalogPartnerPricingID. The list holding partner prices is called _Finalresult, yet it is an input to that join, not a final result. That misleads anyone reading the LINQ. A later grouping chain also ends in ToList().ToList(), and the second call just copies an already materialized list.

The fix is to rename, not restructure. I'll call the price list _PartnerPriceList to match what GetPartnerPriceList returns. The same idea drives partnerPriceList and objPrice in the sibling classes. I'll replace the literal 1 with (int)Enums.DeviceCategory.MobilePhones in this file and in getGradingDetail. That depends on MobilePhones being 1 in that enum, which I need to confirm before relying on it. I could also rewrite the nested Max subquery, which rebuilds the same join once per row, but that is a behaviour-sensitive change and belongs in its own task.

Other classes get the same treatment. In the Recipero method I'll use objMake, objReciperoData, modelResponse and _DeviceModel, and every use of those names must follow. The pricing calculator renames dataDe to data inside the if branch, so I need to check it doesn't collide with the data declared in the else branch. The else branch's dataApp was only an alias of data, so writing QuotedPrice straight to data gives the same result. In getGradingDetail the gradinglist = null assignment goes. Before removing it I must check that nothing later reads gradinglist expecting it to be reset.

Tests should pin the current outputs for a fixed price list. That means one model per SKU at the latest StartDate, with the price from the highest CatalogPartnerPricingID. They should cover the quoted price with and without a deduction, and the grading lookup when DeviceCategoryID is missing from the request.